In the level carousel, tapping a level's page starts that level even when it is still locked. A new profile can jump straight into later levels without playing the tutorial or the level before. Only a level that is currently unlocked should respond to a tap.

Today the scene builder puts the EGTouchPanel for level i on the whole "Level_0" + i page object. So a tap anywhere on the page, including the locked view, starts loading the level in myLevel. The page already has a Base with an "Unlocked" child, and the tests refer to a Base/Locked part. The "Unlocked" child is probably only active once the tutorial and the previous level have been played. I'll move the touch panel onto that "Unlocked" object. While it is inactive it can't receive taps, so I don't need a separate lock check in the panel. I'll also update the carousel comment to match.

Tests then have to tap Base/Unlocked instead of Base. The shared FromMenu helper has to set TutorialPlayed and the previous level's best-score wings itself, so the Level3 setup of LV2BestScoreWings can go. I also need to confirm that a swipe across Unlocked still moves the carousel. The menu test should check two things: a tap on a locked page's Label_Locked leaves the Levels page open with no scene load, and after the prefs are set, the same level starts.